The order ticket dialog has two separate rules for what counts as a valid take-profit or stop-loss entry. The OK-button check rejects negative or non-numeric values. The code that builds the order parses the boxes again on its own terms, with no check for negative values. Because the rules live in two places, they can drift apart, and the error shown to the user could stop matching what the order actually gets. I want one definition of a valid level: empty means none (0), otherwise a number of 0 or more. Both the validation and the order should use it.

Right now `Level` treats a blank or whitespace-only box as 0 and otherwise calls `decimal.Parse` with the current culture. It throws on bad text and happily returns a negative number. `TryLevel` repeats the blank-box rule, uses `decimal.TryParse` with `NumberStyles.Number`, and also requires the value to be at least 0. `OnOkClick` calls `TryLevel` only as a gate, and its `tp` and `sl` outputs are never used afterward. The method that builds the order then reads the boxes a second time through `Level`. So one rule decides whether the input is acceptable, and a different rule produces the number that goes into `order.TP` and `order.SL`.

I will fold both into `Level` and have it return a nullable decimal. A blank box gives 0. A parsable value of 0 or more gives that value. Anything else gives null. `OnOkClick` then treats null as the error case and keeps the existing message. The order builder takes `.Value`, since it should only run after validation has passed. If it is ever reached with bad input, `.Value` throws `InvalidOperationException` rather than passing through a negative level or a `FormatException`. I prefer a nullable return over keeping the `TryLevel` out-parameter shape because the order builder needs the value directly, and a single function that returns "value or invalid" serves both callers. Once the outputs go, the unused `tp` and `sl` locals in `OnOkClick` can go too.

Tests should cover five cases. A blank box and a whitespace-only box should each give 0 in the order. A value like 1.5, written in the current culture's format, should come through unchanged. A negative value and non-numeric text should both produce the "Take profit and stop loss must be empty or a number of 0 or more." error. Exactly 0 should be accepted.